Innate (army talent) skills are identified by raw numbers such as 800001–800005, and these numbers are repeated across hero setup, preview UI, army behaviour and helper code. The ids are hard to read and easy to mistype. Every reference should use one shared, readable name per innate.

In HeroManager, two methods pick a starting innate for each of the three first-choice heroes (20006, 30002, and a third). They hard-code 800005, 800004 and 800002 into innateId1–3. The innate literals show up in InnatePreviewView's sprite choice, SkillPreveiwUtil's handler switch, UIHelper's army mapping, PreviewArmy's bullet and hit logic, and ArmyBehave's charge check. Nothing ties a number to its meaning. If a reader, or a bug, confuses 800004 with 800005, it quietly changes which talent a hero gets.

I'll use the named constants in InnateType everywhere. They are DUNSHOU for 800005, BEIXI for 800004, YUANSHE for 800002, TUJI for 800003 and QUNSHANGE for 800001. They have to be compile-time constants, because SkillPreveiwUtil uses them as switch case labels. An enum would force casts at every int comparison, which is why I'm not using one. Behaviour must stay exactly the same. A test should check that each hero still receives the same innate id as before, and that the preview icons and army lists still match.